Application updates go wrong when several files change together. Two files with the same name in different folders, such as Reader.exe at the root and plugins/Reader.exe, overwrite each other in the temp folder before install. When one file in a group fails to install, the files already installed are not restored, because their backups are gone. A rollback can also fail outright because the new file is still there. Cancelling does not stop a download that is running. Updates should install all files or none, and cancel should really stop a download.

Right now the constructor builds the temp save path from Path.GetFileName alone. Every item lands directly in Config.TempDirectory, so two items sharing a name collide. The install path already combines _result.SavePath with _result.FileName. I will mirror that relative path under the temp folder, which keeps each item separate. Because the temp file can now sit in a subfolder, Download has to create that directory before calling DownloadFile. The test should expect the plugin at Temp/plugins/Plugin.dll. It should also add a plugins/Reader.exe and check that both Reader.exe files end up with their own content.

Install currently deletes the .bak as soon as its own move succeeds. The group's rollback can therefore only restore the item that failed, and never the ones before it. I will keep the backup after Install and add a separate step that deletes it. The group calls that step on each item only after every item has installed. Rollback itself also needs a fix. File.Move throws if the target exists, and after a successful install it does. So Rollback deletes the installed file first, then moves the backup back. The test should delete the temp Plugin.dll so that Install fails after Reader.exe is in place. It should then assert that both files are back at 1.0 and that no *.bak is left anywhere under the root.

For Cancel, disposing the WebClient alone does not stop a running synchronous DownloadFile. I rely on CancelAsync aborting it, so I call that before Dispose. This only helps if the group hands back the same item objects the download is using. The Items getters currently build new items on every call, so the groups need to cache their lists. The site pack item's Cancel gets the same CancelAsync treatment.